The connection property that the DAL classes inherit is misspelled `PelvivioConection`, with one "n" missing. Every data-access class calls it under that name, so the typo is spread across the codebase and shows up in IntelliSense. We want it spelled `PelvivioConnection` everywhere, with no change in behaviour, so the code reads correctly and new callers stop copying the mistake.

The DAL classes all get their database connection from a property named `PelvivioConection`. Some reach it directly, some through `this.`, and some through `base.` as in the Cidade lookups. In this file it is passed to `Generico.ExecuteScalar` and `Generico.SelectByQueryString<DbDataReader>`, and to the `Cadastro` constructor in `SelectFavorecidoPEF`. The fix is a plain rename of the property to `PelvivioConnection`. The declaration is probably on a shared DAL base class, and I still need to check where it lives. I will rename it at its definition and update every reference in one pass, including the PEF classes, the manifestação and mensagem DALs, Cidade and ContaAPagar.

I could leave an `[Obsolete]` alias under the old name. That would keep the old spelling alive, and all callers are inside this solution, so I will rename everywhere. I still need to check for reflection, serialization or config that refers to the property by its string name. The queries, readers and connection handling stay the same. The check is simply that the solution compiles and the existing data-access tests still pass, which shows nothing beyond the name has changed.